On a new manufacturing order filled from its item's bill of materials, pressing an operation row should show that operation's resource lines, and it should keep doing so on every press. Today this goes wrong: the resource grid does not reliably follow the pressed row. For example, pressing CUT, then PACK, then CUT again should show SAW, PACKER, SAW. Users pick operations to check or edit their resources, so a grid that shows the wrong operation's resources, or none, makes the new-order screen unreliable before the order is even saved.

When a child table is written to the form, each row is inserted into the DBDataSource and WriteRecord sets every field whose column exists. A field with no value is written as whatever ToText(null) gives, probably empty text. That overwrites the number the client puts in a new record, which reads back as 0. A line read back from the database holds a number there, and the order's resource grid reads the line's times as numbers, so a filled line from the bill ends up differing from a saved one. Then ShowInMatrices calls LoadFromDataSource on each matrix bound to the table. That reload probably drops the matrix's selected row. The order screen reads the operation row that was pressed after the lines are written, so it may find no selection, or the wrong one.

I'll pass row.IsRowFilled() into WriteRecord. For a filled line, a null value is skipped when the record's current text parses as a double under invariant culture, so the client's number stays in place. Empty lines still get every field written, which keeps them empty. I'd rather not make ToText write "0" for null, because that would also put zeros into entry rows and into text fields. The parse check keeps the skip to fields the client already holds as numbers. The new parameter defaults to false, so other callers keep their behaviour. In ShowInMatrices I'll read GetNextSelectedRow before the reload and reselect it afterwards, but only when it is above 0 and no more than RowCount. A matrix that now has fewer rows than the selected row number is not reselected.

The test should open DORBEFEN_6 and choose FG, which has two routed operations with one resource each. It should press operation rows 1, 2, then 1 again and expect the grid's first U_RscCode to read SAW PACKER SAW. This pins both the repeated press and the return to an earlier row.